The create-partition path stores the result of the "AddAccessPath" WMI call in a variable named `result1`. The name says nothing about what the value holds, which makes the error check and the failure message harder to read. Give it a descriptive name. Behaviour must not change.

In the create-partition code, once the partition comes back, I build the "AddAccessPath" parameters with the drive letter. I invoke the method on `partitionWmiObject` and keep the out-parameters in `result1`. The null check, the ReturnValue check and the `PelnetiaException` message all read from `result1`. The trailing "1" hints that some other result exists, but it doesn't tell the reader which call produced this one. I want the name to say that directly, so I'm renaming it to `addAccessPathResult`. I'm doing the same kind of cleanup on the iSCSI Connect out-params in another file.

This is a rename only. I'm keeping the null-or-nonzero ReturnValue test, the casts to uint, the error text and the logging and throw exactly as they are. Wrapping the check in a helper would also be an option, but that goes beyond a readability fix. I need every reference inside this block renamed so it still compiles. Existing tests for the failure path should pass unchanged, and the message text should stay identical.